Every test class that drives the app as the seller carries its own copy of the same helpers. One is a `Seller` property that looks the account up in the store by phone number 13800000001. The other is a `LogIn` method that starts the app, enters the seller's phone and password, taps login and drains the messages. The copies live at least in the "my centre" tests and the shop tests. Changing the seller's credentials or the login flow means editing each copy, and the copies can drift apart. The tests should share one definition of logging in as the seller and finding the seller's account.

Right now each test class defines a private `Seller` property that returns `app.Store.FindByPhone("13800000001")`. Each also defines a private `LogIn()` method that calls `app.Start()`, taps `EnterCommand`, types the phone into `UserName` and `abc123` into `UserPwd`, taps `LoginCommand`, and ends with `app.Launcher.TakeMessages()`. The tests call `LogIn()` first and read `Seller` inside `lock (app.Store)` to check or seed the store. The two classes I'm touching hold identical copies, and other classes probably do too.

The shared piece is `app`, the harness object every class already holds. So I'll move the helpers there as `app.LogInAsSeller()` and `app.Seller()`. I could put them in a common base test class instead, but the classes already build and install `app` themselves. Hanging the helpers on the harness avoids any inheritance change and reads naturally at the call site. `Seller()` becomes a method rather than a property because it does a store lookup on each call. Calling it by name keeps that visible.

Behaviour has to stay exactly the same. `LogInAsSeller` must still finish with `TakeMessages()`. If it doesn't, login toasts leak into the messages the feedback test asserts on, and that test expects exactly "toast: 内容不可为空" then "toast: 提交成功". `Seller()` still returns a fresh lookup, so callers keep calling it under `lock (app.Store)` as they do now. Where a block reads several fields of `Seller.Shop`, I'll fetch the shop once into a local inside the lock. That avoids repeating the lookup and changes nothing about what is compared. I'll add the two members to the harness class, which I still need to open and check. Then I'll delete the private copies in every class that has them and check the rest of the suite for other classes with the same pattern.

No new test is needed. The existing ones pin this down: the my-centre counts, the feedback kept on the account, the shop edit and upload assertions, and the sharing flow should all pass unchanged. That shows the shared login reaches the same logged-in state and `Seller()` resolves the same account.